The prepayment and pre-bill tests hand-build their cheque tasks instead of going through the test host. J03 marks each sale line as a prepayment by hand and then invents a random prepayment id for the final cheque. J05 builds a BillTask and calls DoBillCheque directly. As a result, they test what the test author assumed the host sends, not what the host actually sends. The host should be able to prepay an order, remember the prepayment, and send a pre-bill itself. The tests should then use that path, and the interactive console should offer prepay and prebill too.

Today J03 gets the cash register and cashier itself and calls MakeChequeTask. It then sets every sale's TransferType to Prepayment and calls DoCheque with a fresh HostOperationDataContext. For the follow-up sale it builds another task and assigns PrepaymentIds a new Guid that nothing links to the first cheque. J05 builds a BillTask from a cheque task's Sales and CashierId. The plug-in's SaleAfterPrepay handling is therefore driven by data the host never produces. If the host's real cheque omitted the prepayment ids, the test would still pass.

My fix is to make the host own this state. MakeChequeTask gains a transferType parameter and fills PrepaymentIds from a per-order map. The host also gets a Prepay method that goes through Cheque with ChequeTransferType.Prepayment, and a PreBill method that sends a BillTask to DoBillCheque. The tests then call _host.Prepay, _host.Sale(order, []) and _host.PreBill with the view manager. I prefer this to keeping the hand-built tasks and patching their fields, because the second cheque's ids should come from the first cheque's success, not from the test. PrepaymentIds returns null when there was no prepayment. That probably keeps ordinary sale cheques as they were before. The console's cheque command gains prepay and a prebill command, sharing a small Cashier helper.

The test should pin down several things. The prepayment signs exactly one SALE event and records a prepayment reference with its totalCounter. It must not yet record a regular reference for the order. The later sale with no new payments also signs one SALE, and its totalCounter lands on References.Get. To show that the host's ids really reached the plug-in, I snapshot LogEntries.Count before the sale. I then assert that a later entry contains "Function :: SaleAfterPrepay ". J05 keeps its PRE_BILL / "P" assertions unchanged.